When a train is claimed by block and entry end, it stands on no edge. Reading its freight from the account's run page then reports a position on the empty edge instead of no edge position. The run page should read the freight of such a train cleanly, and read it again on refresh, with no error message.

In the startup owner, the freight position is always built from the control's EdgeId, OffsetMm and ForwardAlongEdge. A train claimed by block and entry end has an EdgeId of Guid.Empty, so its freight claims to sit on an edge that does not exist. The fix in the owner is to give a null position when EdgeId is Guid.Empty. Null means "no edge position", which is honest. Inventing a placeholder edge, or failing the read, is not.

The real need is a regression test that drives the run page itself. The helpers in PhysicalScreensTests, RunPageAsync and Press, already open the run page and press its buttons. They are private, so I make them internal and a new test class can reuse them rather than copy them. The test should claim the GP9 by block, select it on the run page and refresh freight twice. Each read should succeed with the GP9's train id and an empty freight message.